Saving the secondary authorization grid fails or saves against the wrong rows, because its lookup query runs the current guide value straight onto the CUSTOMERS table name. The secondary grid should look up the customer rows for the current national ID, as the admin grid already does.

In the save routine, after DatabaseProperties.ClearProperties(), each grid gets SaveAthTable(CurrentGuide, query). For secondaryAuthGrid the query is built as "SELECT ROW_ID FROM CUSTOMERS" + CurrentGuide, with no space and no WHERE clause. The value is appended to the table name, so the text is probably not valid SQL and cannot filter by anything. The adminAuthGrid call right below shows the intended form: "SELECT ROW_ID FROM USERS_ACCESS WHERE NATIONAL_ID = " + CurrentGuide.

I'm keeping the same shape as the admin line and adding " WHERE NATIONAL_ID = " before CurrentGuide, so the secondary grid selects CUSTOMERS rows by the current national ID. The group, report and form grids pass an empty query and stay unchanged. I still need to check that CUSTOMERS really has a NATIONAL_ID column and how SaveAthTable uses the query. A test should save a record and confirm that the secondary grid resolves the customer ROW_IDs matching that ID.